The Windows printer implementations no longer match the shared printing contract. Label bitmap rendering and the print entry points (Print, PrintAsOneJob, GetLabelBitmap) are now asynchronous in the common layer, and GetLabelBitmap returns the IDYMOBitmap abstraction. This implementation still exposes synchronous overrides that return the concrete Skia-backed bitmap, so the Windows project cannot build against the rest of the library. It should follow the asynchronous contract and stop depending on the Skia namespace. Printing must behave exactly as before: offsets, one-job behaviour, chain marks, and closing the job after a failure.

Today this class overrides GetLabelBitmap synchronously. It returns a DYMOBitmap built by BitmapFactory.CreateTrimmed. Print and PrintAsOneJob are plain void methods, and Print calls GetLabelBitmap inline inside a using block, converts the result with ToBitmap, and hands it to the native print job. In the one-job path with non-custom offsets, the offset is corrected with communication.GetOffsetFix(label) before it is converted to 96 dpi. The class also imports DYMO.LabelAPI.Windows.Skia. The base members it overrides now return Task and Task<IDYMOBitmap>, so these overrides no longer compile.

My plan is to turn each override into async Task, or async Task<IDYMOBitmap> for GetLabelBitmap, and await GetLabelBitmap inside the existing using statements. The sibling printer class is being changed the same way, awaiting PrintAsOneJob from Print, so the two stay consistent. The bodies stay otherwise unchanged. Because try still wraps the awaited work, EndPrintJob still runs if a label throws. I'm not writing a blocking wrapper around the async call with .Result or .Wait(). That would keep the old signatures, but it can deadlock on a UI thread and would break the override contract anyway.

GetLabelBitmap has nothing to await, because BitmapFactory.CreateTrimmed is synchronous. Marking it async compiles but probably raises the "async method lacks await" warning. Task.FromResult would avoid that. I'm keeping async so the method matches the others and the decorator that awaits base.GetLabelBitmap. I also need to make sure the file imports System.Threading.Tasks, or gets it some other way, since Task appears in the new signatures. I still need to check that CreateTrimmed's return type converts to IDYMOBitmap once the Skia using is gone.

Two smaller fixes come with this. First, GetOffsetFix is now called on this class, probably inherited from the base printer, and no longer on the communication object. I still need to confirm the base provides it with the same meaning, so the one-job offset math is unchanged. Second, the unqualified ECutOption.coChainMarks gets the full name NativeLibraries.Common.ECutOption. Some other ECutOption probably now exists in or near the DYMO.LabelAPI.Windows namespace, similar to the new EMediaType defined there, and it would win over the using directive. Qualifying the name keeps the chain-marks ticket pointing at the native enum. Every caller of Print, PrintAsOneJob and GetLabelBitmap elsewhere has to await the result, or the job may be left running unobserved. I'll review each of those calls.

Tests should cover four things. A multi-label print still produces one bitmap per label with the same pixel offsets as before. The one-job path subtracts the offset fix and converts to 96 dpi exactly as it did. An exception while rendering a label still ends the print job and propagates to the awaiting caller. UseChainMarks still sets CutOption to coChainMarks on the ticket.